The town's integration tests carry "Job N" numbers in their file-level comments, test comments and, in some files, test method names such as Job74_… or Job82_…. These numbers mean nothing to anyone reading the tests today: they refer to an outside work list, not to anything in the code, and they go stale as soon as tests are split or regrouped. Readers and the test runner's output should describe each test only by what it exercises. The tests should keep their current behaviour, and their descriptions should stay in place with only the job numbering dropped.

In this settings test file, the class comment opens with "Jobs 145-149:" and each test's comment opens with "Job 145:", "Job 147:", "Job 148:", "Job 149:" or "Job 146:". The method names here, such as DenyAndPushOptionsChangedInTheSettingsAreSavedOnTheServerAndTheHero and TheQuitButtonLogsOutAndQuits, already describe behaviour without a job number, so only the comments need to change. The numbers also hint at the problem: 146 is commented last, after 149, so the order of the list and the order in the file have already drifted apart. The prose after each label already says what the test does, so I only remove the label and capitalise the first word of what remains.

I could keep the numbers and document them somewhere else. But nothing in the tests depends on them, and a separate map would only drift too, so dropping them is the cleaner choice. The same cleanup reaches the start, account, training, party dungeon and mission test files. In the training and mission files, the Job74_ and Job82_ style prefixes come off the [Fact] method names. That changes the test names the runner reports, so any filter or list that names those tests probably needs a look. The account file's class comment also has inline "(7)"–"(12)" markers, and those go too. In the party dungeon file, an existing comment about the hero standing in the town again stays as it is.

Nothing changes how the tests run, so no new test is needed. It is enough that the suite still compiles and the same tests run and pass under their new names. Afterwards I should search the project for any remaining "Job" prefix or job-number comment, because further files change too.